The shared QuickBoost vocabulary now uses one set of level names across all AMD QuickBoost implementations: Default, One, Two, Three and PowerSaving, with Unknow for undetected. The overclock and EZ Setup control types are also renamed by what they hold: Frequency, Cores, Ratio, CPBStatus, BCLK, Memory, Voltage and GFX. This AMD QuickBoost class still uses the old names, so it no longer lines up with the other platform classes and probably no longer builds. It should use the new names and keep its behaviour. Its boot-state setup should also read the CPU core ratios, not a memory-clock entry.

This class turns a QuickBoost level into hardware settings and reads the current level back. The frequency estimate passes QuickBoostLevels.Disable. The level setter zeroes the ratio when the new level is Disable. The CPB and ratio lookup switches on Level1, Level2 and Level3 to pick 1 to 3. The current-level reader maps the raw values 0 to 3 onto Disable and Level1 to Level3, sets uiQBState from that, and reports Advanced when bOverclockMode is set. The EZ Setup read and write helpers address the table by CPU, PCH, SYSTEM, MEMORY, VOLTAGE and IGU, plus XMP.

The shared enums have been renamed. The sibling AMD classes already use the new names: Unknow where they used None or Disable, Default for the stock level, PowerSaving for the special reset level, and One, Two and Three for the three boost tiers. The old member names probably no longer exist, so this file needs the same renaming. The hard part is choosing the right target for each old name, because the old lists differ between classes. The siblings mapped Level3, Level4 and Level5 to One, Two and Three. Here the tiers were already Level1 to Level3, so they become One to Three. Disable was this class's stock level: it resets the ratio and estimates from the firmware default. So it maps to Default, not to Unknow. Advanced maps to PowerSaving, as the siblings did with Level1 and Basic. For the control types, the base-clock read becomes Frequency, matching the siblings. The EZ Setup groups map CPU to Ratio, PCH to CPBStatus and SYSTEM to BCLK. MEMORY, VOLTAGE and IGU become Memory, Voltage and GFX.

One spot is more than a rename. The boot-state setup fills a list called cpuCoreRatios by asking for OverClockControlTypes.MemoryClock. The estimation path in the same file reads core ratios with OverClockControlTypes.Cores. The list name and the way it is used afterward both point to core ratios, so I read it with Cores. Renaming MemoryClock to some memory-named member would keep the old mismatch.

I am keeping the code's structure as it is. The numeric mapping, the uiQBState rule of 1 for the three tiers and 0 for Default, and the fallback branch for any other level all stay the same. The catch blocks that zero the frequency or empty the EZ Setup list also stay. Read-only comments that still say "Disable" deserve a light touch so they match the new names. I could also take this chance to share the level-to-index switch with the siblings, but that would widen the change beyond aligning names.

Edge cases: a raw level outside 0 to 3 leaves pLevel at whatever it was set to before the switch, and it then falls into the final else branch. I am not changing that. PowerSaving overrides the decoded level whenever overclock mode is on, as Advanced did before. The EZ Setup read and write sequences keep their order and groups, with only the names changed. The read includes Memory while the write includes Voltage. That is the same pairing as before, and it is worth a separate look, not a silent change here. Other callers of these enums in files I am not touching still need a check that they compile against the new names.

Tests should check that raw levels 0, 1, 2 and 3 decode to Default, One, Two and Three, and that uiQBState is 0 for Default and 1 for the tiers. Overclock mode should report PowerSaving. With a ratio of 0, Default should estimate from DefaultValue, and the other tiers from the currently set ratio. One, Two and Three should select quickboost levels 1 to 3. Boot-state setup should request Cores data.